The fake MultiCultivator part handles the seconds-since-2012 clock commands wrongly. It stores and returns raw tick counts instead of real seconds counted from 1 January 2012. A client that sets the time and reads it back through the fake should get a consistent value with correct meaning, like real hardware.

Right now GET_SECONDFROM2012 returns SetTime.Ticks / 1000. SET_SECONDFROM2012 builds SetTime as new DateTime(seconds*1000), and the comment says it pretends the date is in milliseconds. DateTime ticks are 100 ns units counted from year 1. So the stored DateTime is near year 1, and its meaning has nothing to do with 2012. The round trip happens to give back the same number, but any default or externally set SetTime comes back as garbage. Any code that reads SetTime as a date sees nonsense.

I'll anchor both directions on new DateTime(2012, 1, 1). The getter returns the TotalSeconds of the difference, cast to uint. The setter uses AddSeconds(seconds). A SetTime before 2012 would give a negative difference, and casting that to uint is probably not meaningful. Fractional seconds get truncated. A test should check that set-then-get returns the same seconds value. It should also check that the stored SetTime equals 2012-01-01 plus that many seconds.